The mail panel has two problems. When a new mail list arrives and its last mail belongs to the tab that is already open, the panel does not redraw, so stale content stays on screen; for example, a friend tab badge remains after the friend request has gone. Also, if the panel is destroyed any way other than its close button, its event listeners stay registered and keep firing on a panel that no longer exists. Both should be fixed.

When MAIL_LIST arrives, the handler copies MailModel.list and calls changeTab with GetSelectIndex(), which picks the tab of the last mail rather than the current one. If that index equals selectedIndex, nothing gets redrawn. Probably changeTab returns early when the tab is unchanged; I want to confirm that before relying on it. The smallest fix is to reset selectedIndex to -1 just before that call, so the handler always redraws. Changing changeTab itself would also alter what a user's tab click does, which I don't want. The test opens the panel, checks that tab_friend/num is active, removes the friend-type mails (type / 10 == 1), dispatches MAIL_LIST, and expects the badge to be gone.

The second problem is listener cleanup. Start registers NETDISCONNECTED, MAIL_LIST and MAIL_OPERATE. Only closeFun removes them, so a panel destroyed with its parent in some other way leaves them registered. I'll add OnDestroy and remove the same three there. Removing with a new EventCallback works because delegate equality compares target and method. Going through closeFun now removes them twice, so I need to check that removeEventListener tolerates a missing callback. Dispatch now iterates over a copy of the listener list, so a listener removed mid-dispatch no longer shifts the remaining callbacks and makes one get skipped.